Running deployment SQL statements through SQLAccess.ExecuteSQL apparently leaves database connections checked out, so repeated runs can exhaust the pool and fail on timeouts. The workflow processing procedure also lets a failed record pass silently. Connections should be reliably released, and failed records should surface as errors.

I suspect ExecuteSQL opens a connection for its list of statements and does not reliably give it back to the pool, at least on some paths. That probably goes unnoticed at normal pool sizes, which makes it hard to catch. The fix is to scope the connection and its commands so they are disposed even when a statement throws. I don't want a test that inspects pool counters, which would be fragile. Instead I build the StandIn "TWO" connection string with Max Pool Size=1 and Connect Timeout=5, then call ExecuteSQL twice with "SELECT 1". If the first call leaks its connection, the second has to wait for it and fails after the timeout. This needs the StandIn database to be reachable.

The generated record loop in the procedure has a related gap. @Workflow_Error is only set by the workflow call, so a value left from one record can carry into the next, and a nonzero value is never reported. I reset it to 0 for each record. After the call, any nonzero value raises a severity-16 RAISERROR naming the record, the company and the error code.